When the battle scene is built for the host, the event screens (reward dialog, blacksmith upgrade detail) get their own block-card prefab, which lacks the button-text wiring, and their own separate mask copies. These screens should use the same fully wired card and the same mask as the rest of the battle UI.

Right now the battle setup creates a "Mask" prefab for the UI manager, and Dialogs creates another "Mask". Events creates a "Mask" and a "Mask2", plus its own "Slot". That Slot wires only `btn` on `BlockRewardSlotManager`. The Dialogs slot also sets `btnText` from a child Text under the button. So the reward dialog and the upgrade detail get a card whose `btnText` is never set. Any code that writes the button label there probably hits a null. The duplicate masks are harmless but wasteful, and they invite exactly this kind of drift.

I'll move the fully wired card into a shared `Slot()` factory and build it once in the top-level setup. I'll also build the mask once there, then pass both into `Dialogs` and `Events`. Events assigns that one mask to both `Mask` and `Mask2`. I still need to check that nothing depends on `Mask2` being a separate object. A test should drive through a reward or blacksmith screen and confirm that the slot's button and its label are present and work.